The interstitial ad code in GameManager is hard to read. Every check and call on the interstitial ad manager spells out the full ObveZa namespace path, so the probability condition and the show call get lost in long lines. I want this code to read cleanly while the ad-showing behaviour stays exactly as it is. This is part of a wider readability pass on the game scripts.

Right now the file imports the bare ObveZa namespace. In the method that reads ad flag 6, it writes ObveZa.MonoBehaviour.Singleton.DontDestroySingleton<ObveZa.Android.Ad.InterstitialAdManager>.Instance four times: twice in null checks and twice when calling AutoShowCreate. That happens in both branches, the one driven by ad.percentage and the fallback where percentage is 0. Nothing is broken. The long names just make it hard to check that the condition is "manager exists and Random.Range(0, 100) is below the percentage".

I'll replace the ObveZa using with ObveZa.Android.Ad and ObveZa.MonoBehaviour.Singleton, and shorten the four references to DontDestroySingleton<InterstitialAdManager>.Instance. I considered pulling the instance into a local variable. I'll leave that out because it touches control flow rather than just naming, and this pass is cosmetic.

One risk is ambiguity. The class derives from MonoBehaviour, and it now imports a namespace whose middle segment is also MonoBehaviour. I need to confirm that the bare MonoBehaviour base type still resolves to UnityEngine's. I also need to check that nothing else in the file relied on types pulled in by the old bare ObveZa import.

There's no behaviour to test beyond a clean compile. The fallback branch should still never show an ad, because percentage is 0.